The system search code still depends on the external HY.Revit library, and it uses that library to get the current document's linked documents when it looks for a connector's counterpart in a linked model. That dependency should go, and the project's own Revit utilities should handle linked-document lookup, so the search builds and runs without HY.Revit.

In this file the only thing pulled from HY.Revit is the GetLinkedDocuments extension on Document. It is called where a connector's Origin is matched against linked documents with ContainsPoint. HasLinkDocuments is still called as an extension. I need to check where it comes from and make sure it doesn't also resolve through HY.Revit. The project now has its own RevitUtility partial class, which holds a LinkedDocuments list and the current UIDocument. LinkedDocument, for its part, has its own ContainsPoint based on the link instance transform. So I'm routing the call through a RevitUtility.GetLinkedDocuments(doc) that is ours rather than an extension with the same name. An extension with a matching name would clash with, or silently bind to, any leftover import.

Once the using goes, everything else in this file has to resolve against WelviVio.Revit. The early return when the document has no links stays as it is. Other files are losing their HY imports as well. I still need to check that RevitUtility.GetLinkedDocuments exists and returns LinkedDocument objects whose ContainsPoint behaves the same way. A test should check that a connector whose origin sits inside a linked model's extents finds that link, and that a document with no links gives null.